The scene we build for the headless host cannot yet be played end to end the way a player would. Nothing can locate a button by the text the screen shows, so neither a scripted command driver nor tests can click "play", "options", "resume" and so on. A round also cannot run cleanly: the water has no ripple, skip or wake prefabs to spawn when the hero lands in it or skips across it, and the quality setup talks to engine settings directly. I want the built scene to start, reach its menus, and play and pause rounds under the host.

Scene.Build assembles the whole game, menus, level and prefabs, on top of the Host. Right now the only way to act on it is to call Host.Click with raw coordinates, which is brittle: menu layouts move, and a test or script author thinks in terms of "click play", not pixel positions. The host already records what the last frame drew, with a Rect and optional Text and Texture for each item, so the missing piece is a lookup from visible text to its rect. I will add a static Find on Scene that returns the rect of the last drawn item whose text matches, or null. The comparison ignores case, because the menus show labels like "play" and "SELECTED" and a caller should not have to match casing. I take the last match, not the first, since something drawn later sits on top and is what a click would reach.

Playing a round exposes gaps in the scene itself. Water gets a QualityManager but never a RipplePrefab, SkipPrefab or WakePrefab, so the first splash, skip or wake has nothing to spawn, probably failing on a null prefab. I will build each as an inactive prefab. The Ripple gets its two ripple and two splash child transforms. The Skip prefab is a DestroyAfter set to recycle after a duration of 1, with a splash and a spray, the spray offset by -0.3 in xsTimeOffsets so the two do not fire together. The Wake prefab gets its ripple child. Model placeholders are enough, since the host draws no meshes.

The quality setup writes QualitySettings.names and reads the level from PlayerPrefs by hand. I would rather the host own that, so a single Host.SetQualityLevels call with the default level 3 and the four names replaces both lines. The camera's "MainCamera" tag I will drop; whether the host still relies on that tag to find the main camera is something I need to check before trusting it. Gathering behaviours for Fill will go through level.transform and prefabs.transform rather than the GameObjects, which probably matches where the host implements GetComponentsInChildren.

The private helper named Obstacle shares its name with the Obstacle type. That already forces global::Obstacle.ObstacleLayers inside Dangerous and Pickup, and it reads confusingly next to Obstacle.ObstacleLayers.Front at the other call sites. Renaming it to Decor removes the clash without changing what it builds, and I will update every caller: campfire, the decorations, Dangerous and Pickup. Pickup also returns a GameObject while its caller builds an array of pickups that probably belongs with the other Obstacle prefabs. I will make it return the Obstacle directly, and I still need to check how the pickups array is consumed where it is assigned.

Edge cases for Find: when no item matches it must return null rather than throw, so the command driver can report that the text is missing. Drawn items with null Text must not break the comparison, which string.Equals handles. Texture-only items, such as the pause and home icons, are deliberately left to callers that match on Texture.

Tests should drive the built scene through text alone. After the intro, the main menu labels and title appear, and not before. Each menu opens and returns to the main menu on Escape or the home icon, and a final Escape requests quit. Both "play" and a Jump press start a round in which the hero advances and the distance readout grows. Pause freezes the hero's x until "resume", and "menu" goes back home. A round that lands on water should spawn ripples and skips without error.